When a cannonball lands on either island, the ground-hit handling works out which z band the impact falls in and hands that number to the red or blue smoke effect. Those band values live in variables called gx and hx, which say nothing about what they hold or which island they belong to. That makes the two threshold ladders hard to read and easy to mix up, especially since the left and right islands use different boundaries. I want the band variables named for what they are. Nothing about gameplay or visuals should change.

In the "islandLeft" case, the code plays the ground sound and declares an int gx set to 0. It then walks a chain of z thresholds (-19, -12, -7.9, -4, 0, 5.6, 9.8, 15.8) and assigns an even band from 16 down to 0, with lower z giving a higher band. The comment above it already says this and uses z = -5 giving 10 as its example, but it has to refer to the value as "gx". The right island case does the same with a variable hx and its own thresholds (-19.3, -12.9, -10.8, -5.4, 0.8, 5.2, 5.6, 15.2). In that ladder only z from 5.2 up to just below 5.6 gives 4. Each case then passes its value as the first argument to RedCannonBallSmoke or BlueCannonBallSmoke, depending on whether first is 1 or -1.

The logic isn't the problem here. The names are. gx and hx look like x coordinates, but they are z bands. Nothing in the names tells you which island each belongs to, so a reader comparing the two ladders has to keep a mental map. I'll rename them leftZBand and rightZBand. I'll update every assignment in both ladders and both smoke calls in each case, and fix the comments so their examples name the new variables.

The two ladders look like they want to be one helper that takes a threshold table. I'm not doing that here. The boundaries really do differ between islands, and a shared helper would have to reproduce each comparison exactly. A rename carries no such risk. Related to that, some literals carry an f suffix and some do not, such as -7.9, 5.6, 9.8, -19.3 and 0.8. A comparison against an unsuffixed literal compares as a double. Adding f to tidy things up could in principle move a boundary by a hair, so I'm leaving every literal exactly as written.

Alongside this, the effect functions the band is passed to also name their position parameter waterSplashPos. That is misleading in RedCannonBallSmoke, RedCannonBallExplosion and RedBuildingExplosionPlay, which aren't splashes, so that parameter becomes effectPos. In the same spots I can drop the explicit float cast on sortingFixer. It is probably an int, so multiplying it by a float already promotes it, and the sorting orders (offsets 335 and 305, bases 2040 and 2010) come out the same. The hit's position can take effectPos directly instead of copying x, y and z into a new Vector3. The explosion keeps its new Vector3 because it shifts z by -1. The blue counterparts probably have the same parameter name and casts, and they still need a look so both colours read the same way.

For edge cases, nothing changes at the boundaries. Each ladder still uses strict less-than checks and still falls through to 0 at the top. On the left, z exactly at -19 lands in 14. On the right, a float z of 5.6 lands in 4, because as a float it sits just below the double literal 5.6. The default of 0 at declaration is kept, even though every path assigns before use. Whether the smoke functions actually consume the band (the parameter is whichparticle) is worth checking later, but that's outside a rename.

A test should pin the mapping so any later refactor toward a shared helper has a safety net. It should check the examples the comments give: on the left, -5 gives 10 and 20 gives 0; on the right, 3 gives 6, 10 gives 2, and a value between 5.2 and 5.6 gives 4. It should also check each exact threshold on both islands. It should also confirm that the smoke and hit sorting orders for a given position are identical before and after the cast removal, in both the local two-player and the other view.